When a saved layout is restored, any window that was already open but is not named in the layout comes back onto the dock panel without its earlier dock state. For example, a window docked left or floating ends up somewhere else. These windows should reappear exactly as they were before the restore.

RestoreLayout first takes a snapshot of dockPanel.Contents. It then detaches every content by setting DockHandler.DockPanel to null, because the panel only loads a layout when it is empty. After loading, each content the layout did not name is put back by assigning DockPanel again. That assignment only reattaches the content. The content loses whatever DockState it had, so a tool window such as the plant tree, docked left, does not come back docked where it was. The state has to be captured before detaching, since detaching probably changes it.

I'll build a dictionary from each open content to its DockHandler.DockState at the moment of the snapshot. When putting a content back, I'll call DockHandler.Show(dockPanel, states[content]) rather than assigning the panel. Every content in the later loop comes from the same list, so the dictionary lookup cannot miss. Contents the layout does name are still handled by LoadWindowEvent and are not affected. I'll also update the doc comment. A test should dock a window, restore a layout that omits it, and check that its DockState is unchanged. Whether a saved Hidden or Unknown state survives Show still needs a look.